The canvasser sales form still lacks several things the other sales forms already do. Serial numbers cannot be edited there: not for the focused line with Ctrl+I or the SN button, and not for the whole invoice with Ctrl+F5. Leaving an empty item name on the new row does not open the item picker. The invoice header is also not written to TJUALA as a canvasser invoice. Salespeople on the road need all of this to enter, save and serial-track their invoices just as they do on the counter sales form.

The canvasser form keeps its lines in GridView1 and its header in text and date fields such as txtFaktur, txtPelanggan and dtTgl. The other sales forms already have the pieces this one needs: a per-line serial dialog, a whole-invoice serial dialog, an item prompt for the new-item row, and a header writer. This form needs its own versions. The form's key handling, the SN button and HitungTotal probably already expect routines with these roles, so I still need to check which names those callers use and match them.

For the serial dialogs I will call the shared ShowSNJual helper. The form could instead copy what frmPenjualan2 used to do inline: clear IMEITEMP for the line, copy the line's rows from TJUALC, set up frmNewSN and show it. frmPenjualan2 now uses the helper, so I will not bring that sequence back. Before calling the helper I fill snNota from txtFaktur and snKLP, snKode, snGD and snHarga from the focused row. For Ctrl+F5 I clear the item fields and pass an empty line recnum with "[Ctrl + F5]" as the title, so the dialog covers the whole invoice. The per-line dialog opens only for rows whose TRACKING is "1". It uses the row's RECNUM and NAMA.

The guards matter. No dialog should open while bDariFormKey is set. None should open when cmdSimpan is disabled, meaning the invoice is not being edited. The per-line dialog should not open on a negative row handle or on the new-item row. When bDariForm is set, both flags are cleared. iLastRow records the row, and focus returns to the grid afterwards.

The item prompt acts only on the new-item row. First it refuses a customer listed in MBLACKLIST with JFORM='1', shows a message and sends focus back to txtPelanggan. The query lists active items whose TRACKING is not '4'. When multi-shop is on and the shop is not "00", it adds the shop column. The picked item fills the row with its name, tracking, code, group and unit, quantity 1, HJUAL as the price, zero discount and total, the invoice number, the user's warehouse from MLOGIN, and GetINPOS for group.code. Then UpdateCurrentRow commits the row. I set bPromptGrid around the commit, probably so the row-update handler can tell a prompt commit from a hand edit and save it. I should confirm that in the handler.

SimpanData follows the same update-then-insert pattern as frmReturPenjualan2, with parameters. The UPDATE runs first. If it touches no row, the invoice is new and an INSERT follows with JFORM '2' and ICETAK 0. TOKO is the session shop. CABANG is txtToko when bAdaToko is set and sToko otherwise. USER_NAME and LAST_USER are both the current user. On update, USER_EDIT, LAST_USER and TGL_EDIT are refreshed. The walk-in name is stored with a "- " prefix. An empty walk-in name stays empty so nothing is prefixed, and RefreshData should strip the prefix on load, which I need to confirm. Because HitungTotal also ends up here, repeated saves must update the row and never insert a second one.

Tests should pin these down. A first save of a new invoice writes exactly one TJUALA row with JFORM 2 and print count 0, and a later save changes that row rather than adding another. The walk-in prefix is stored and then stripped on reload. Ctrl+I on the new-item row, or while saving is disabled, opens nothing. A non-tracked line opens no dialog. A blacklisted customer gets the message and no row. A picked item arrives with quantity 1, HJUAL as the price and the user's warehouse.